When the help/control guide is opened for a language other than the first (English, for example), page turning goes wrong. The guide always drives the first language's panel, and the page count can be stale. The pages of the panel actually on screen should turn and reload correctly.

Today Start computes page from SkillPanels[dropdown.value].transform.childCount once. PanelDisplay only activates SkillPanels[dropdown.value]. Update indexes SkillPanels by PanelNum, and as far as I can tell nothing in this class sets PanelNum, so it stays 0. If the language dropdown is changed after Start, two things break. Update turns the pages of the Japanese panel while the English panel is the one displayed. And page still holds the count read at Start, which may belong to a different panel.

The fix is to sync both values at the moment the panel opens. PanelDisplay should set PanelNum from dropdown.value and re-read page from that panel's child count. I'd rather do this than compute it in Start or on every Update, because opening the panel is the point where the choice is fixed. The Start comment needs updating to say the count is read again on open. A test should pick the English language, open help, and check that the active child of the EN panel advances from Page1 to Page2 to Page3 and that the JP panel stays closed.